The pulse gate limit setters in this view model copy the incoming value into a throwaway local, `inputVal`, before passing it to validation. The empty-register helper names its new register `temp`. Neither name says anything, and the extra local makes a reader wonder whether the value gets changed before it is checked. I want these spots to read plainly, with names that say what they hold, and no change in behaviour. Related files get the same naming cleanup, so the code base reads consistently.

In both pulse gate setters, the lower-limit one and the upper-limit one, the code assigns `value` to `inputVal` and never touches it again except to pass it into `ValidatePulseWidthLowerGate` or `ValidatePulseWidthUpperGate`. The rest of each setter already uses `value` directly, for example in the null check that marks the field as NotSet. So the alias adds nothing and splits one quantity across two names. I'll drop it and pass `value` straight in.

The cross-limit logic stays exactly as it is. With the opposite limit disabled, the lower limit is checked against ushort.MaxValue and the upper limit against 0. If the opposite limit is enabled but doesn't parse, it comes through as null and the cross-check is skipped. I'm not changing any of those expressions, only what goes into the validate call.

In `AddEmptyRegister` the local `temp` becomes `emptyRegister`. It is still built with `this`, still subscribes `SelectedRegister_Changed` to `SelectedRegisterChanged` before it is added to `SelectedRegisters`, and the order stays the same. Alongside this, the loop variable `selectedRegisters` elsewhere becomes the singular `selectedRegister`. The magic identifiers 11292 and 11293 there get the `FlashSettingsID` names. I should confirm those enum members really have those values so the channel ID mapping to 9 and 10 holds.

Nothing here should change behaviour. Existing tests on pulse gate validation should pass unchanged: an out-of-range lower limit, a lower limit above an enabled upper limit, a disabled opposite limit, and a null value ending up NotSet.